The wall-drawing top bar's undo and redo buttons have no coverage under the device tests, and the test scene never builds them. So nobody can tell whether tapping undo after drawing walls actually removes the last wall, or whether redo brings it back. Drawing walls should show undo, and undo and redo should step the active wall count down and up as a user expects.

The test scene wires MobileTopBtnPanel from labelled buttons, but it builds no UndoAndRedo holder, no UndoBtn or RedoBtn, and none of their images. A test that reaches top.UndoBtn would therefore find nothing wired. So alongside the test, the scene builder has to create the holder with both buttons and their Image children and set those fields on the panel. I'd rather go through the real button onClick than call undo logic directly, because the user-facing path is what matters. I also start drawing through fnCommonFromIOS("DrawHouse") after fnSetDataBase, the way the shell does.

The test should check that after DrawHouse the bar is in OpenType.DrawWall, undo is active in the hierarchy, and CanUnDo is false before any wall exists. Then I place points at y 300 and y 600. The DrawHouse step has already placed the first point, so that makes two walls. I count only non-null walls with DeleteStatus 0, since undo probably marks walls deleted rather than dropping them from WallList. Each step waits with RunUntil on the count. After undo I expect one wall and CanReDo true. After redo I expect two walls and CanReDo false. Finally, no errors should have been logged.